The helper and data-access methods used by the access-control code (rule, clause and type lookups, privilege lookup, record reads and queries) now pass their result parameters by reference instead of as output parameters. The call sites in the authorization logic still use the old convention, so the project no longer builds. I want these callers brought in line so that everything compiles again. Behaviour must stay the same: rule lookup, the fallback to the default rule, clause application and the type-table checks should all work exactly as they do now.

This class calls a set of helpers that hand back their results through a trailing parameter. Examples are GetRuleForObjectTypeID, GetRuleByName, GetClauseForRule, AccessRuleClauseBLL.ReadAllClausesByRule, GetPrivilegeValueFromName, getEntityTypeDetailsFromDB and getFacetTypeDetailsFromDB, plus ExecuteQuery and ReadRecord on OMDataManager.DataProvider. Every one of these calls is still written with out. The signatures are moving to ref, and the related access-control and type-management files are switching their calls to ref at the same time. In C# the argument modifier has to match the declared parameter exactly, so each of these out calls becomes a compile error. I am therefore changing each call site in this file from out to ref and leaving the arguments and the surrounding logic alone.

One difference matters more than the keyword itself. A ref argument must be definitely assigned before the call, while an out argument need not be. In the neighbouring file the engineer had to add "= 0" to authorizationEntryID, userEntityTypeID and groupEntityTypeID for exactly this reason. I still need to check the declarations of strAccessRuleXML, RuleID, strClauseXML, ClauseXML, PrivilegeValue, OutputXML, XMLDoc_TypesDetail and RecordXML in this file. Any that are declared without a value will need one, a null string or 0 for example, or the compiler will reject the call. A null initial value is also what the existing checks expect. The default-rule branch tests strAccessRuleXML against null or "", and the type-detail code tests XMLDoc_TypesDetail against null.

The out keyword also guaranteed that the callee overwrote the variable. With ref, a callee that returns early, on an error or on an empty result, may leave whatever the caller passed in. That case needs care in the container/contains routine. It calls GetRuleForObjectTypeID twice with the same strAccessRuleXML, first for ContainerTypeID and then for ContainsTypeID. If the callee does not reset the value when no rule exists, the second lookup could keep the container's rule XML. The default-rule branch would then be skipped for the contained type. Likewise, strClauseXML and ClauseXML are reused inside the per-rule loops. I plan to read the callees to confirm that they always assign the parameter, and where I am not sure, reset the variable just before each call. That keeps the out semantics without touching the helpers.

I considered keeping out and adding out-based overloads on the helpers. That would leave two ways to call the same method. It would also go against the direction the other files are already taking, so the straight keyword change is the smaller and more consistent step.

A few things stay exactly as they are. GetPrivilegeValueFromName's return value is still ignored at its call, the ExecuteQuery result still goes into OutputXML, and the ReadRecord on TempTable still uses "TYPEXML" as its root. The entity and facet type branches still test XMLDoc_TypesDetail before omError. Apart from the declaration initializers, none of the logic changes. The other call sites across the project that use these helpers still need checking, since any that remain on out will also fail to build.

Tests should pin down behaviour rather than the keyword. An entity type with no rule should still fall through to "Default Rule" and apply its clauses for the facet type. A type with rules should read each rule's clauses by ACCESSRULEID. In the container case, a container type with rules paired with a contained type without any should still take the default-rule path for the contained type. The type-table check should return false when the type details cannot be read.